In the network helpers, `GetAvailableIPAddresses` and the free-port lookup keep temporary locals that exist only to be passed along once. The multicast send path does the same with its message string. This adds noise to small, frequently read utility code. Tidy these spots so the code reads directly, with no change in behavior.

`GetAvailableIPAddresses` declares `foundIpAddr` at the top. Inside the loop it assigns each non-loopback, non-IPv6 address to that variable and then adds it to the list. The variable carries nothing across iterations and is never read anywhere else, so I can add `thisIPAddress` directly and drop the declaration. The port helper has the same pattern: it builds `temEP`, an `IPEndPoint` on port 0, only to hand it to `tcpListener.Bind`, so I can construct it inline. The multicast sender in another file assigns a formatted string to `tmp` only to pass it to `m_TextEncoder.GetBytes`, and I fold that in the same way.

I keep everything else as it is. That includes the loopback and address-family filter, binding to port 0 and reading `LocalEndPoint.Port` back, the `using` block and explicit `Close`, and the exact message text. This is a pure refactor, so the only thing to check is that the returned address list, the chosen port, and the bytes sent are identical. Any existing tests covering these paths should pass unchanged.